On a new model, when I draw a pipe, leave its material unset and enter an inner diameter of 2 inches, the first entry is not kept as given. The pipe should store 1/6 ft, and when I reopen the pipe window it should show "2 inches" again. Today the value or its units come out wrong on that first entry, and that corrupts every calculation that uses the diameter.

When OK is pressed, PipeForm writes the inner diameter back to the pipe by setting IDUnits from the units box first and then ID from the entry value. The bug shows only on a fresh pipe with no material, at its first diameter entry, so the two setters probably interact there. My guess is that assigning ID while the pipe has no material or no prior diameter resets or reinterprets the units, or that the IDUnits setter converts a value that does not exist yet, so the inches chosen just before are lost. I still need to read both property setters to confirm which it is. Either way, the simplest fix is to set the value first and the units second, so the units the user chose are the last thing written. I do not want to special-case the no-material path in the form. Roughness is written back under its own condition nearby, and I will leave it alone.

The test should recreate the exact path. It starts a new model, adds a pipe through the workspace's AddPipeFromToolbox, selects "inches", enters 2 and confirms. It then asserts that IDFeet is 1/6 to five places. After that it reopens the window and checks that entry and units read "2 inches", which catches a value stored correctly in feet but shown back in the wrong units.